This file still imports a long list of namespaces it never uses: more than twenty request/response namespaces from MessageAuthBrowser1_0Library, plus SequenceCommonLibrary.EnumDefine and CommonLibrary.CommunicationLayer. Nothing in the file depends on them, but the imports make it look coupled to the 1.0 browser message library and the communication layer. That hides the real dependencies and gets in the way of reworking or dropping those libraries. The header should import only what the code actually uses, with no change in behaviour. This is part of a wider import clean-up across the authentication sequence library.

Right now the file pulls in a large set of namespaces at the top. There is the logging namespace, System, System.Net, System.Xml.Serialization and System.IO. There is also a long run of MessageAuthBrowser1_0Library.IF namespaces, one per DevReq and DevRes message type plus Notification and MFPInfoNS, along with SequenceCommonLibrary.EnumDefine and CommonLibrary.CommunicationLayer. As far as I can tell the body references nothing from that second group. The imports probably stayed behind when the message handling moved elsewhere, and now they only advertise a dependency that isn't there.

Why fix it now: the same clean-up is going through the rest of the authentication sequence library, which also has stale imports of SUI enum namespaces, TAIshakuFileDef, Convert/DataCheck helpers and various charge namespaces. Alongside that, the facade's application type is moving from AuthBrowser100 to AuthenticationBrowser, so the remaining ties to the older browser message library need to be honest. With leftover imports, I can't easily tell which files really need that library or a project reference to it.

My approach is to delete the unused directives rather than alias them or wrap them in conditional compilation. A using directive that binds nothing has no effect on the compiled output, so removing it is the smallest correct change. I'm keeping Logging, System.Net, System.Xml.Serialization and System.IO, because the file probably still uses logging, an IPAddress- or HTTP-related type, and XML serialization over streams. I'll confirm that each survivor is actually used rather than trusting the old grouping. I'm not reordering or consolidating the kept imports, to keep the change easy to review.

The edge cases are the usual traps with imports. A namespace may supply extension methods or attribute types that are used without their namespace name appearing anywhere. A simple type name might only resolve through one of the removed namespaces. I'll check each removed namespace for those before dropping it. Removing an import can't silently rebind a name to a different type, because two visible candidates with the same name would already have been an ambiguity error. So the realistic failure is a compile error, not a change in behaviour. Generated or partial-class companions of this type could also rely on the file's imports; I still need to look at whether any exist.

For verification, the whole solution has to build with no new errors. The IDE0005/CS8019 diagnostics for this file should come back clean, and it would be worth turning that diagnostic into a build error so stale imports can't creep back in. The existing tests should pass unchanged, since nothing in the runtime paths is meant to change. Any XML serialization round-trip tests covering types in this file are the ones I'd watch most closely.